The game scene's reward panel checks still compare the active quest's type against the old "Main" quest type from the old constants namespace. The quest model now uses the shared quest types, where the story line is called "primary" and sits beside side and mercenary quests. This file has to build against the new quest types. Its behaviour must stay the same: the video reward panel and the Facebook reward panel are still offered only at the base location, and only while a primary (main story) quest is active. No other quest type should trigger them.

Two places in the scene decide whether to offer a reward panel. The video reward check requires that no `videoRewardPanel` exists yet, that `IsBaseLocation()` is true, and that `XQContext.ActiveQuest` and its `Info` are non-null. It then compares `Info.QuestType` with `QuestType.Main`. The Facebook check adds `!XQContext.PurchasedItems.HasLikedFacebook` and makes the same type comparison. Both then apply an extra gate for quest `Q1_01P` based on the active task. The cause of the break is that the quest type has moved into the shared constants under `XQConsts` in the common namespace, and the main story type is now called primary. `Info.QuestType` probably now returns that type, so the old comparison no longer compiles.

I am keeping the fix to a direct swap of the compared value in both conditions. The null guards, the base-location check and the `Q1_01P` task gate stay exactly as they are. I considered adding a helper such as an "is primary quest" property on the quest info, but that would reach into the domain for two call sites. A plain comparison keeps the meaning obvious. The Facebook comment still says "main quest", and that wording still matches the intent.

With the enum gone from here, I also want to drop the usings this file no longer needs: the old Consts namespace, Domain.Dtos, Items.Interfaces, Items.Quests and Services. I still need to confirm that nothing else in this part of the partial scene uses them; the build will catch any miss. Other scene parts and callers of the old enum need the same treatment.

A test should pin down the following. At the base location with an active primary quest, each panel appears, subject to the `Q1_01P` task rule. With a side or mercenary quest, neither panel appears. A null `Info` or a location other than the base shows nothing. A player who has already liked Facebook never gets the Facebook panel.